When the revs swing so that an engine loop leaves the rev window and then comes back before its fade-out has finished, that loop is not faded back in. It ends up too quiet or silent while it should be audible. A loop that returns mid fade-out should fade in to its normal volume again.

For each neighbour within countForPlay of midSound, the update adds the index to CurrentSounds. It starts a FadeIn coroutine only when the AudioSource is not playing. A loop that just left the window is still playing while it fades out, since it is in FadingOut. If it comes back into the window during that time, the isPlaying check skips it. No fade-in starts, the fade-out carries on, and the loop ends quiet even though it belongs in the window. So the real condition for fading in is "not playing, or currently fading out".

I'll widen the condition to include FadingOut.Contains for both the upper and the lower neighbour. Play() stays guarded by its own isPlaying check, so an already playing source is not restarted. I still need to check that FadeIn removes the index from FadingOut, or otherwise stops the running fade-out from overriding it. Otherwise the two coroutines would fight over the volume.

A test should pin this down with four loops and one neighbour each side. Take the revs to full so loop 1 leaves the window, and check after two frames that its volume has dropped below 0.9. Then drop the revs back and check after a few frames that loop 1 is playing at volume 1.